The connectors no longer build against the current SDK, whose status and log-level names have changed. The get-content-stream action in the eDocs REST connector still refers to the old success status. It should compile and report success and failure exactly as it does now.

Right now the get-content-stream action calls _connector.GetOrCreateClientAsync. It returns early with GetContentStreamResult(status_code, reason_phrase) whenever the status is not StatusCodes.OK. Once the temp file stream is handed over, it builds a result with StatusCodes.OK and an empty message. The SDK now names that member StatusCodes.Success. The other actions and connectors are moving the same way: OK becomes Success, InternalError becomes Error, LogLevel.Information becomes Info, and NodePropertyTypes.Numeric becomes Integer. So this file has to follow or it won't compile.

I'll just rename the member at both places. The early-return condition and the close_stream handover stay as they are. Mapping to a raw number, or adding an alias in the SDK, would hide the rename instead of adopting it. I still need to check the rest of this file for InternalError or LogLevel.Information. A test should pin down that a failed client returns the connector's status and reason unchanged, and that a successful download returns Success with FileName and ContentLength set.